When an Excel import of environmental monitoring data parses the sheet row by row, only the first row is converted under the culture the parser sets up. From the second row on, the thread culture has already been put back to the caller's culture, so numbers and dates can be read with the wrong separators or formats. Every row should be converted the same way, and the caller's culture should still be restored once parsing is done. This matters because readings from later rows may be silently misread.

In each of the four XLS parsing loops, the thread's culture is saved in oldCI and a parsing culture is presumably set before the loop. Inside the loop body, at the end of every row, CurrentThread.CurrentCulture is set back to oldCI, just before GC.Collect, GC.WaitForPendingFinalizers and row++. So only the first row is parsed under the intended culture. Every later row uses whatever culture the caller had. The comment in the first method already describes this behaviour.

The fix is to move the restore out of the row body. It goes right after the loop's closing brace, still inside the try, so the parsing culture holds for all rows and is restored once. I could instead re-apply the parsing culture at the top of each iteration, but that is extra work and it leaves the same bug open if someone adds code after the restore. I drop the misleading comment, since the behaviour it explains no longer exists.

One edge case remains. If a row throws, control goes to the catch and skips the restore after the loop, so the thread keeps the parsing culture. The old code had a milder form of this problem, because only the first row's culture was ever left unrestored. I should check whether the catch or a finally restores oldCI; a finally would be more robust. A test should parse a sheet with at least two rows of decimal values while the thread culture uses a different decimal separator. It should assert that all rows parse the same way and that the original culture is back afterwards.